In a hard stage's info popup, the three hard-mode effect check boxes do nothing when tapped. The player therefore cannot pick which two effects go onto the stage's monsters. Tapping an effect should toggle it, like the other wired buttons in the player, so that hard stages can be set up and played.

This file holds a table of entries, each naming a window, a path under it and a handler: WindowCharacterMenu's promote button, PromoteQuestStageInfo's enter button, the achievement category tabs and so on. Each entry makes a tap on that object call the handler. PopUpStageInfo has no entry for its hard-mode info boxes, so a tap on StarIconBox/HardInfo/Info1..3 reaches nothing, and no effect can be chosen. The new hard mode test taps exactly those paths under WindowStage.

The fix that fits is three more rows, one per box, all calling OnHardModeEffectClick. I would not special-case the popup in code. The handler probably works out which effect was tapped from the sender, the same way the achievement tabs all share OnChangeCheckBox; that still needs checking. I also need to confirm how the popup handles a pick beyond two, and that the picks are sent on to the battle. The test should pin down that the effect list loads, that two effects can be picked, and that both show on the monsters of stage 8111.